When the first combo on the tabs has no categories, selecting the first entry throws, and the caught exception also skips setting up the second combo. Empty combos should simply stay unselected, and a populated combo should still get its first category loaded.

IndexSelect guards each `SelectedIndex = 0` with `Items != null`. A ComboBox's Items collection is probably never null, so the guard always passes. On an empty combo, the assignment throws, and the surrounding try catches it. The comment even documents this as expected behaviour. The real cost is ordering. If comboBox1 is empty while tab 2 is visible, the throw jumps past the comboBox2 block. Then tab 3's combo never gets index 0, and its rows are probably never loaded by the handler.

Checking `Items.Count > 0` for both combos expresses the intent directly, so I won't rely on the catch, which also hides unrelated failures. The try stays as is, and the doc comment should say empty combos are left unselected. A test should cover these cases:
- comboBox1 is empty and comboBox2 has items, with both tabs visible. comboBox2 should end at index 0, and comboBox1 should stay at -1 with no exception.
- A hidden tab should leave its combo untouched.